Changing certain properties on a control sends the wrong internal notification. Setting Visible, Enabled, Font, Color, Cursor, ShowHint, ParentFont, ParentColor or ParentShowHint, or setting the text, posts a message that the rest of the framework reads as a different change. For example, toggling Enabled is handled as a visibility change, and changing the font is handled as a colour change. As a result, controls and their children do not repaint, re-inherit or realign correctly. Each property change, including the parent-inherited ones re-sent after loading, should deliver the notification that matches it.

The control tells itself and its children about state changes by calling Perform with a raw numeric message ID. The IDs in use do not line up with the changes they announce. The Visible setter sends 45070, but the font-change path also uses a nearby value for its own meaning. The Enabled setter sends 45067, which is the value Visible should be using. The Font setter sends 45069, which is the colour notification. The Color setter sends 45079, and ParentColor sends "45081u - 2u", which is the same 45079. So a colour change and a parent-colour change are indistinguishable. ParentFont sends 45081, ShowHint sends 45098, ParentShowHint sends 45097, and Cursor sends 45101. In the text-handling branch, after setting the result to 1, the code sends "45066u + 0u". All of these look off by varying amounts rather than by one consistent shift, so each one needs checking on its own.

The intended layout appears to be a contiguous block: parent-colour 45065, visible 45067, enabled 45068, colour 45069, font 45070, cursor 45071, text 45074, show-hint 45090 and parent-show-hint 45091. I will assign each call site the value that matches its meaning. Parent-font is the exception. It belongs at 45320, which sits outside that block. Before relying on it, I still need to confirm that the receiving handler really listens on 45320. If it does not, the change would silently drop the parent-font notification.

I am keeping raw literals instead of introducing named constants. Named constants would read better, but the surrounding code uses literals everywhere, including the ParentBiDiMode notification (45117) in Loaded, which I am leaving alone. A partial conversion would leave the file inconsistent. I am also dropping the arithmetic forms "45081u - 2u" and "45066u + 0u" in favour of plain values. The arithmetic hid the fact that ParentColor and Color collided, and nothing is gained by keeping it. I have not verified 45117 and should look at it separately, since the same kind of mistake may exist there.

Several places have to change together. Loaded re-sends the parent colour, font and show-hint notifications when FParent is set and the matching Parent flag is true. It uses the same wrong literals as the ParentColor, ParentFont and ParentShowHint setters, so both places must get the same values or they will disagree. The setters keep their guards: they only notify when FParent is non-null and csReading is not set. The Color and ShowHint setters still clear FParentColor and FParentShowHint before notifying. The Font path still clears FDesktopFont, may drop sfFont from FScalingFlags, and invalidates before sending. The Visible setter still calls VisibleChanging before and RequestAlign after. All of that ordering stays the same.

One edge case is the Visible notification, which passes 1 or 0 in WParam. Any handler on 45067 has to read that argument, whereas the code now handling that value was written for Enabled, which passes zero. The handlers for each ID probably need a quick review to confirm they match the new senders.

A test should hook Perform, or a message handler, on a control with a parent and record the IDs received. Toggling each property once should produce exactly the expected ID. ParentColor and Color must yield distinct IDs. Setting a Parent flag while csReading is set must produce nothing. Loaded must emit the parent-colour, parent-font and parent-show-hint IDs only for the flags that are true, and only when a parent exists.